On the inspections-due map, the marker caption for each permit gets its permit number from the counter formatter using the wrong counter kind. The map should format permit numbers with the same permit-number counter used for the permit ID shown elsewhere in the app, so the numbers shown agree.

When a due inspection has a location, the map code calls addbuttontomap with the requested date and time, the phone number, the location, and a formatted permit number. The permit number goes through Counter.GetFormattedNo with CounterType.Permit, but only when PermitNo is not long.MinValue. The permit detail screen elsewhere is moving to CounterType.PermitNo for the same value, so this call has to move with it. Otherwise the map would use a different counter kind than the rest of the app, or fail to build if the Permit member is gone. I am changing only the enum argument. The long.MinValue guard stays as it is, and so does the empty-string fallback.

Two things need checking. Other callers that still pass CounterType.Permit need a look, since their count probably extends beyond this file. It is also worth confirming that the permit-number counter type takes a long. A test should check that a marker for a permit with a real PermitNo shows the same formatted text as txt_piddesc on the detail screen, and that long.MinValue still gives an empty caption.